In the ucBaseDx user control, the unqualified GlobalEvents calls in the handle-creation path probably no longer resolve to the WinForms GlobalEvents, since the name is now ambiguous. The message-control creating and created notifications must reliably reach the WinForms event hub so subscribers keep seeing every new control.

During handle creation, ucBaseDx first calls OnHandleCreatingFirstRuntime and then GlobalEvents.OnMessageControlHandleCreating(Me). Later, when HandleCreatedMustExec is set, it calls GlobalEvents.OnMessageControlCreated(Me) followed by OnHandleCreatedFirstRuntime. The Msg variable tracks each step for error reporting. The project now has two classes named GlobalEvents. DorraLor.GlobalEvents carries OnException, OnUsingConnectionString and OnAssignedColumnInfoToObject. DorraLor.WinForms.GlobalEvents carries the message-control notifications. A bare GlobalEvents is therefore ambiguous, or it may bind to the wrong class depending on the imports and the enclosing namespace.

I could add an Imports alias, but a nested namespace such as Dx could still shadow it. The other call sites (TimeSpanDblEdit, tLayoutControl, the Dx form base) use Global.DorraLor.WinForms.GlobalEvents, so I use the same fully rooted form here for consistency. The order of the calls and the Msg labels stay as they are. A test should check that a subscriber to the WinForms hub receives the handle-creating notification and then the created notification on first runtime.